In the grid column-settings popups (music list, music medley, play list, artwork), the 設定 button can't be clicked near its top edge because the header label overlaps it there. Those clicks are lost. Clicking anywhere on the visible button should apply the settings.

Each popup's setup routine adds the header label (for example lblDgvSettingMusicMedley_CtrlRowTop1) to PanelCtrlRowTop1 before the キャンセル and 設定 buttons. The label overhangs the buttons' top strip. Because of the order the controls are added in, the label is probably the topmost child there, so a click just inside the button's top edge lands on the label. The test currently raises OnClick straight on the 設定 button, so it never sees this.

The fix is to add the label after the two buttons in every popup setup routine, so the buttons come out on top where they overlap. I prefer this to moving or resizing the label because it keeps the layout as it is. The tests have to model a real click. I'll pick the child at a point two pixels below the button's top, centered horizontally, using panel.GetChildAtPoint, and raise OnClick on whatever control is there. The assertions that the column visibility changed then prove the button received the click. I'll do the same in the music-list test.